When a SAML 1.x assertion that carries a signature is serialized, the signature comes out as the first child element, ahead of Conditions, Advice and the statements. The assertion schema expects the signature after the statements. Serialized signed assertions should put it last, so that schema-checking consumers accept them.

Right now GetXml sets AssertionID and Issuer and then, if SignatureElement is non-null, deep-imports it and appends it. Only after that does it set IssueInstant and append the conditions, advice and statements. So the signature always ends up as the first child. The old comment notes that attribute order doesn't matter. The problem is child element order: the SAML 1.x assertion content model puts ds:Signature after the statements, so this output breaks the schema.

The fix is to move the same null-guarded ImportNode append after the statements loop. That makes the signature the last child without changing how it is imported. When SignatureElement is null, nothing is emitted, as now. An enveloped signature should probably still verify after the move, since the enveloped transform excludes the signature element itself, but I want a test for that. The load path may also assume the signature's position, and that still needs a look. A test should build an assertion with conditions, advice, a statement and a signature, then assert that the signature is the last child and the conditions come first.